When the client goes from the launcher straight into the hall, several hall panels do not work. The safe (BaoXianXiang) module has no static panel and no registered prefab path. The Share, Recharge and ZhanJi sub-panels and the Demo panels cannot be opened. The Rule panel sometimes loads the baccarat game's prefab instead of the hall's, because both register under the same short name. Every hall module needs to open its own panel from a fresh launch and after returning from a game. Players are currently stuck on dead buttons or see the wrong rule screen.

Two methods in this register class matter. One switches on HallModuleType and calls AddStaticPanel for each module. The other calls NuiManager.Instance.RegisterPanel to map each panel type to its prefab path under "Common/Module/...". BaoXianXiang has no case in the switch and no path, so the safe module never gets a panel. The sub-panels of Share, Recharge and ZhanJi get registered inside their managers' Restart methods. On the launcher-to-hall route those Restart calls probably never run, so their prefab paths are missing. The Demo panels and the two Demo2 windows have no registration either.

Rule is a separate problem. BJLMain registers its own RulePanel under the same short name. Once a player has entered baccarat, the registry entry points at the game's prefab. The entry stays there when the player comes back to the hall. The hall's Rule case then calls AddStaticPanel with whatever path was registered last. I could rename one of the panels or give the registry namespaced keys, but either would touch the game module and NuiManager. The smaller fix is to re-register RulePanel with "Common/Module/Rule/RulePanel" right before the AddStaticPanel call in the Rule case, so the hall path wins every time the hall sets up. I will leave a comment there explaining why, so nobody removes it as a duplicate.

For the sub-panels, I will call Restart on ShareMananger, RechargeManager and ZhanJiManager from the registration method. Copying their internal RegisterPanel calls here would leave the path list in two places that could drift apart. I still need to check that Restart is idempotent and does nothing beyond registration that is unsafe to repeat, such as re-subscribing events or clearing data the hall needs. If it does, a double Restart could cause duplicate handlers.

Other files need changes too. The launcher skips the Login scene, so the InputManager and HallBigHornManager that LoginMain normally registers must also be registered on the launcher path. SharePanel's OnInit should fill its scroll view from ShareMananger's item list, so the panel has content once the manager is live. BaoXianXiangPanel is referenced by its full Module.BaoXianXiang.Ui name, and the prefab must exist at the registered path.

Tests should check the following:
- After a launcher-to-hall start, every HallModuleType, including BaoXianXiang, resolves to a panel whose prefab loads.
- After entering baccarat and returning, opening Rule loads the hall prefab, not the game's.
- The Share, Recharge and ZhanJi sub-panels and the Demo panels open without a missing-registration error.
- Running the registration twice, for example on re-entering the hall, leaves no duplicate registrations and no duplicate manager side effects.